When an Xtreme server fails while sending the channel list (for example, it answers with an HTTP 500), the app treats the failure as if the server had returned no channels. The playlist is then marked as having its channels updated, even though nothing was downloaded. A user sees a playlist that looks freshly synced but is empty or stale, with nothing to show that the download failed. A failed channel download should leave the playlist's last-updated date untouched, so it stays clear that the channels were never fetched. A test should cover this case.

In `XtremeService`, the method that fetches channels wraps the request in a try/catch. The catch logs "Exception raised getting channels" and then falls through to `return default`. The caller cannot tell a failed request from a server that has no channels. Both come back as a default result, and the code that stores the download probably carries on and stamps `DateChannelsLastUpdated` on the playlist as though the sync worked. That stamp is the actual harm. A failure is recorded as a success, and a later look at the playlist gives no reason to retry.

The fix I want is to keep the logging and rethrow, dropping the `return default`. One option is to return a sentinel or a result flag and teach every caller to check it. Rethrowing is smaller and more honest: the exception already carries the reason, and the code that decides whether to stamp the date is the right place to see it. I still need to confirm how the download path above the service handles the exception. The test awaits the whole add-and-download flow and does not expect it to throw, so something up the chain, probably the command's error handling, has to absorb it without setting the date. That path needs a look so I don't just move the problem into an unhandled fault.

To test this I need a server that answers the login and the category list normally but fails the channel list. The existing `StubServer` serves files and, as far as I know, has no way to fail one action. So the test builds a small `HttpListener` of its own. It routes on the `action` query value: no action gets the authenticate stub, `get_live_categories` gets the category stub, and everything else gets a 500 with no body. The JSON comes from the same stub files under the repository root's `stubs/xtream` folder, so the login and categories look just like the normal path. To get a free port I briefly bind a `TcpListener` to port zero on loopback, read the port, and release it before the `HttpListener` claims it. There is a small window where another process could grab the port, which I accept for a test. The accept loop runs until the listener is disposed at the end of the test, and `GetContextAsync` failing at that point just ends a fire-and-forget task.

The test needs a URL that is not a `StubServer`, so the shared helper `AddAndDownloadAsync` has to take a `Uri` instead of the server object. It only ever used `server.Url`, so nothing is lost. Every caller then passes `server.Url`: the other playlist tests, and the channel, group and player tests that reuse the helper.

The assertion is that the single playlist in `IStore<Playlist>` still has a null `DateChannelsLastUpdated` after the download attempt. That pins down the behaviour users care about, that a failed fetch is not recorded as a sync, without depending on how the error is shown.

The refused-credentials test should be rerun to make sure it still downloads nothing and does not start throwing now that the service rethrows. That depends on whether the login failure goes through the same catch, which I should check. The happy-path tests with twelve channels should be unaffected, since the catch only matters when the request fails.